Processing a package through ZpracujPaginy misbehaves in several ways. It always reads the Access Pagina and Kontakt rows for the fixed task "ISD" and ignores the task the caller passes in. Declining the MDB password dialog moves the package, but processing then carries on to the connection step unless cancellation was already requested. The password dialog is opened from a background thread. The session-start contact lookup depends on the machine's date format. The run should honour the requested task, stop cleanly when the password is declined, show the dialog properly, and match contacts on any locale.

Right now ZpracujPaginy sets a local Uloha2 to "ISD" and puts it straight into both Access queries, on Pagina and on Kontakt. The Uloha argument is never used for those reads. The summary comment even describes this. Callers that pass another task still get ISD rows, which is the most visible bug here. I'll drop Uloha2 and read the task from Uloha. Instead of pasting Uloha into the SQL text, I'll use a positional "?" placeholder and add the value to the adapter's SelectCommand. That keeps quoting out of the string and handles any value a caller passes. With Jet OLEDB the placeholders are matched by position, not by name, and each query has exactly one. The parameter name "Uloha" is only a label. Since the behaviour of ZpracujSoubor's calls changes from always-ISD to whatever they pass, I still need to check that those callers actually pass the intended task.

The declined-password branch moves the package and then calls Zastavit.ThrowIfCancellationRequested(). That only throws if a token was already cancelled. Otherwise the code falls through and builds conStr from IsolatedStorage.CtiSoubor("MDB"), which was never written in this path, so it probably fails with a less meaningful error. I want this path to end the run the same way a cancellation does. So after moving the file it will throw an OperationCanceledException tied to Zastavit, and the existing cancellation handling upstream should treat it like a user stop. I should confirm that whatever awaits this work catches OperationCanceledException rather than only checking the token.

The HesloMDB dialog is a WPF window, and this code runs on a pool thread. Creating and showing it there is not valid for WPF. I'll create and show it inside Application.Current.Dispatcher.Invoke, assign the instance to a captured local, and return the ShowDialog result. That way Heslo can still be read afterwards on the calling thread. The same block appears earlier in the file, around the other processing path, so I'll change both sites the same way. One caveat: Application.Current is null outside a running app, which matters for any test that reaches this code.

The contact filter in both formZahajen branches wraps the date in quotes and hashes ('#…#'). The DataTable expression parser then reads it as a string compared against a DateTime column, and the string is the default ToString of startSessionCas. The result depends on the current culture. A Czech-formatted date won't line up with what the parser expects. The fix is an unquoted #…# date literal formatted with CultureInfo.InvariantCulture, which is the format the parser reads. I'll update the comment above the first site to say this.

There is an edge case. Invariant ToString has no sub-second part. If startSessionCas carries milliseconds, the literal is the truncated second. Rows between that second and the true start time may then fall outside the "= or <" test. The startMinus30 check afterwards is unaffected. This probably needs a look against how startSessionCas is captured.

Tests should pin down four things. ZpracujPaginy should load only rows whose Uloha equals the argument, using a value other than "ISD". Declining the dialog should move the package and raise OperationCanceledException even with an uncancelled token. The filter should select the expected latest contact under a non-invariant culture such as cs-CZ. The dialog path needs a dispatcher, so it is likely exercised manually or behind a seam.